The scan-screen handlers in BC_frmScanMain use local variable names that are hard to read. The XML request lists passed to SendXmlTrx are called ar or ar2. In the supplier-selection handler, the supplier number and name sit in variables called mCustNo and mCustName, although they hold supplier data and not customer data. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. The goal is to make the code less misleading and easier to follow for whoever maintains the reception and supplier flows next.

This file has many handlers that build a request with one of the BCXmlTrx.Get...Xml builders and pass the resulting List<string> to SendXmlTrx. In the general and reception batch creation, tree node expansion (BO, ORDER and TRX nodes), supplier search and validation, and purchase listing, that list is named ar. In the order-validation branch the second list is named ar2. Neither name tells a reader anything. It is not clear why they were chosen, and they do not describe the content.

The supplier-selection handler is worse because its names are wrong, not just vague. It reads SUP_NO and NAME from SupplierSelectTable at dbGridSupSel.CurrentRowIndex into mCustNo and mCustName. It then writes them to edRecSup, textBoxSupNo, textBoxSuppReturnBatchesSearch and labelSupName. Everything there is about a supplier, so "Cust" misleads anyone tracing the return-batch search back to its source. I will rename them mSupNo and mSupName. One caution: other handlers in this file use an mSupNo that is a numeric supplier number, compared with <= 0 and > 0. In this handler the new mSupNo is a local string that shadows any wider mSupNo with the same name. I need to check where the numeric mSupNo is declared. If it is a class field, the local silently hides it inside this block, and that is fine as long as the block never reads the numeric one. The block does not read it, because it only converts grid values to strings and assigns text boxes. If the numeric mSupNo turns out to be a local in an enclosing scope, the compiler will reject the new local, and I would pick a different name.

For the XML lists I use lstXml wherever ar appears. For the ar2 case I use lstValidXml, because it holds the GetValidPurchXml result. I could reuse one name across switch cases. C# switch sections share one declaration scope, so the existing code already has to avoid duplicate names there. That is why ar2 was declared in case 1 when case 0 already declares ar. Keeping a distinct name for the case-1 list respects that rule and also says what the list is for. The separate if blocks in the tree handler each declare their own local in a nested block, so naming them all lstXml is legal.

I am not changing any call arguments, conditions or ordering. That includes the this.SendXmlTrx versus SendXmlTrx forms, the tBtnOkSup and tBtnOkOrders visibility toggles, and the try/catch fallback of mPurchaseNo to 0. The rename is purely lexical. The same cleanup is happening in neighbouring partial-class files: parameter-style p-prefixed locals become l-prefixed, and long, repetitive or field-style names become short locals. This file's part follows the same convention.

Edge cases are mostly about the compiler: shadowing in switch sections and the mSupNo name clash described above. At runtime, the supplier-selection handler still indexes the grid row only when SupplierSelectTable.Count > 0. That stays as it is.

A test should confirm that selecting a supplier row still fills edRecSup, textBoxSupNo and textBoxSuppReturnBatchesSearch with the SUP_NO value and labelSupName with NAME, and still clears edSearchSup. It should also check that each toolbar action still sends the same XML request to SendXmlTrx as before, especially order validation (the case 1 branch), which must still hide both OK buttons afterwards. A clean build is the main check that no shadowing conflict was introduced.